The GUI test helpers cannot drive the application's exit command: exiting ends the message loop of the thread it runs on, so a test doing it disrupts the rest of the run. Each start should also begin from the same protection state. Tests for exit-time settings and new documents are wanted.

Gui.Start follows Program.Main's steps: it sets gSysPath and the current directory to the test folder and creates g_WebLicense. It does not touch the static ProtectValues.venvtype, so a value left by an earlier start in the same process probably carries over. I will set it to 0 at the top of Start so every run begins alike.

Exit is the harder case. Clicking the exit menu item ends the message loop of its thread, and I do not want the test runner's thread to be the one that ends. So I will add a helper that runs a job on a new STA thread, because WinForms needs STA, and joins it. An assertion or other exception on that thread would otherwise be lost, so I catch it and rethrow it wrapped, with the original as the inner exception.

The closing handlers reset Form's private closeReason field by reflection. Mono's Form has no such field, so I will make those calls null-conditional. The test should check three things. PARAINI.DAT exists after exit, and RECENT.TXT has two lines. A setting that is checked before exit reads back checked on the next Start. A recent project whose .tik file is gone raises one warning and is dropped from the list.